When editing an existing embroidery design, the design rating combo box does not show the design's saved rating. Its selection is being resolved as a category name instead of a rating name. Opening an item for edit should preselect the rating that is stored for it, so that saving does not quietly lose or change the rating.

When the edit view loads an existing row, it sets comboBoxEmbroideryDesignRating.SelectedItem from addEditItemController.GetCategoryItemName, passing the value of FIELD_DESIGNRATINGID. That ID belongs to the ratings table, but the lookup runs against categories. The result is either an unrelated category name or nothing. The existing comment notes that selection matches by item value, so a name that is not among the loaded rating items leaves the combo box unselected. The fix is to resolve the ID through a rating-specific lookup on the controller, GetRatingName. That method probably has to be added to the controller, backed by the ratings data, and it needs a look to confirm it returns the same display text the combo box is filled with.

Changing the combo box to select by index or by ID would mean reworking how it is populated, so I keep the name-based selection. The null rating cell still fails the Int32 conversion, as the comment says, and I leave that alone here. A test should open a design with a known rating ID and assert that the combo box shows that rating's name. It should also check that a rating ID which matches some category ID does not pick up the category's name.